IsDetailsExist calls IsRecordExist without saying which class it belongs to. As names across the advertising code are made explicit, that bare call may no longer resolve, or may resolve to the wrong method. The check should clearly use the shared AdvertisingCommon helper so it still builds and behaves exactly as before.

Today IsDetailsExist returns False only when Products is empty and IsRecordExist finds no ORDER_ADV_DETAIL row whose AD_PREMIUM_POSITION_CODE equals PremiumPositionCode, with AddOrgColumns set to False. The call is unqualified. It probably resolves through an import or a base member, which is fragile. Other call sites already write AdvertisingCommon.IsRecordExist, and nearby code is being fully qualified (API.AdvertisingInfo, API.GeneralLedgerInfo, CachedApplicationData.ApplicationDataCache). So I qualify this call the same way instead of adding a local wrapper or an import that could cause new ambiguity inside Namespace AdvertisingInfo.

The helper's AddOrgColumns parameter is becoming Optional with a default of False. I still pass False explicitly, which keeps the call unchanged and obvious. One edge case remains: IsRecordExist returns True when an argument is Nothing or the query fails. A Nothing PremiumPositionCode therefore never produces the early False, and qualifying the call does not change that. Any other unqualified IsRecordExist calls in this namespace still need a look. A test should confirm the method returns False with no products and no matching row, and does not return early when a matching row exists.